The virtual hook that entities override to build their synced network values is named ApplyAnimations, but it does far more than animation. It creates senders, notifiers and references for replication. The misleading name confuses people writing new entities. The hook should be renamed to reflect that it initializes an entity, and behavior should stay the same.

In this creep enemy class, the override of ApplyAnimations calls the base version and then creates stateSender through LqFactory, along with the other synced motions that Describe pushes into the buffer. The caller that claims ownership of entities calls it when IsInitialized is false. So the method is really the one-time setup step for networked state, and the name hides that. Renaming the override here to Initialize, with a call to base.Initialize, keeps it in step with the base class. I'm renaming the hook rather than adding a separate Initialize that forwards to ApplyAnimations, because a second entry point would leave two names for the same step.

Every override and every call site has to move together, or the build breaks. That covers terrain, wagons, gameplay, screens, effects and the ownership-claim path that checks IsInitialized. Comments that still say ApplyAnimations, such as the one about calling it before Describe, probably need updating too. A test should check that a freshly spawned creep has a non-null stateSender before Describe runs, and that a received state still sets pendingState.